Copying an object with CloningVat.Clone, which the user data's CopyWith relies on, leaves a list shared between source and copy when a readonly field holds it under an interface type such as IList<string>. Changes to the original then leak into the copy. Copies should be fully independent.

CloningVat.Clone is what the user data's CopyWith uses to make copies, so any state the copy still shares with the source is a real bug: editing the source changes a "copy". The case in question is a readonly field whose declared type is an interface, IList<string>, holding a concrete List<string>. Probably the cloner decides how to copy a field from its declared type rather than from the runtime type of the value. Faced with an interface it can't construct, it then copies the reference, or the readonly field is skipped. I still need to look at how it walks fields. The fix should clone from the value's runtime type and also write readonly fields.

The test pins down the observable behaviour. It defines a small class with a readonly IList<string> field initialised to "apple" and clones an instance. Then it adds "pear" to the source's list and asserts the copy still holds only "apple". A null interface-typed field and other collection interfaces are edge cases the fix should handle without breaking.